Report filters whose value reads "= Parameters.Name" break when that parameter's value is null: the report throws. A multi-value parameter's value is also not turned into its selected items. Null should become empty text, and a multi-value parameter should become its items joined with commas, so these reports run. This applies to every report that substitutes parameters into filters.

Right now the loop over the report filters finds values starting with "= Parameters", takes the name after the dot, and sets f.Value to report.Parameters[parameterName].Value.ToString(). A null value makes that call throw. A multi-value parameter probably holds a collection, so ToString gives the collection's type name instead of the selected items, and the filter conversion receives useless text. The comment inside the loop even records the null case as throwing.

I'll read the value into a local first. If it is an IEnumerable but not a string, I join its items with ",". Otherwise I use Convert.ToString, which turns null into empty text. The string check is needed because a string is itself enumerable and would otherwise be joined character by character. A missing parameter should still throw, and the comment has to say so. The same loop exists in several report classes, so each one needs the same edit and the same comment. Tests should cover a null value, a string value, a collection value, and a missing name.